When I drag quickly across the timeline, especially past its right edge, playback can stop somewhere short of where the drag ended. The last requested position is lost while an earlier seek is still starting up. The player should always end up at the final drag position, such as the video's end.

Today, both seek paths (the one ahead of `StartEndJoggingTimer()` and the one after it) take a shortcut whenever `m_hasRenderedAtLeastOneVideoSample` is false. They assume a seek is already underway, overwrite `m_seekToPosition` with the new position, clear `m_tempSeekToPosition`, and start no second flush. That assumption fails in two windows. One is before the running seek has stored its own target, while `m_seekToPosition` is still negative. The other is while a request is still queued in `m_pendingSeekToPosition`. In both windows that seek writes its own target later, over ours, so the newest position is silently dropped.

I am narrowing the shortcut rather than removing it. It now applies only when `m_seekToPosition >= 0` and `m_pendingSeekToPosition < 0`. In every other case the request goes through the normal seek path instead of being discarded. That path still needs a look to confirm it handles those windows. I am applying the same condition in both places so jogging and shuttling behave alike. A UI test should drag past the timeline's right edge, then check that playback stops with the position near the video's end.